In csGranRun, two local variable names get in the way of reading the code. The inner loop over a passed cell's coins uses i2, and the corner-street flag is called randSign, which is misleading. Renaming them makes the code easier to follow, and behaviour must stay exactly the same.

When the coin-recycling code reaches a cell whose m_Coins is not empty, it walks the list backwards with an index called i2. For each coin it increments GameData.CoinsMissed and calls m_CoinManager.DestroyCoin with CoinDestroyReason.RECYCLING_TILE, and after the loop it clears the list. The name i2 reads like a second copy of some outer i and makes the loop look tangled with it. I'll rename it to j. Before that I need to check that no other j is already in scope in that method, so the new name doesn't clash.

In the corner branch, where CellDirectionSecondary is enCellDir.None, a bool named randSign receives the out value from GetCornerCellRotation and is then passed to CreateCornerStreetModel. Nothing about it is random: it appears to mean whether the corner turns left. I'll call it left. I would rather not change the two method signatures, because this stays a local rename.

Neither change alters behaviour. The loop still runs from Count - 1 down to 0, and the flag still reaches the same method. A test only needs to confirm that missed-coin counts and corner geometry stay the same.